The password dialog's developer entry (typing "Development" or "DevelopmentOff" as the new password) currently reacts to a fixed value in the old-password field rather than the machine's actual password. The OK button is also clickable before anything is typed. The developer toggle should require the real current password, and OK should stay unavailable until the old password is right.

Today the text-change handler in the new-password control turns `StaticFields.AccessSettings.SpecialPermission` on or off whenever `txt_oldPassword` holds one hard-coded name and `txt_newPassword1` holds "Development" or "DevelopmentOff". That never looks at the stored password. I will make both branches compare `StaticFields.AccessSettings.Password` with `CryptoLib.CryptString(txt_oldPassword.Text)`, the same encrypted form used for the stored value. Separately, the designer never sets `btn_OK.Enabled`, so the button starts enabled. The handler probably only enables it once the old password matches, so I will set it to false in the designer to get a disabled starting state.

The test should check three things. First, after switching `tabControl` to index 1, `PerformClick` on the still-disabled OK leaves the stored password equal to the encrypted "mtx". Second, the old fixed name with "Development" no longer sets `SpecialPermission`. Third, the normal change still works. In that third step I fill both new fields first and type the correct old password last, so the handler runs with everything in place before `Hmi.Click`.